When a write fails partway, the save methods in UFile can leave the file stream open, because the stream is only disposed after a successful write. The file handle should be released whatever happens during the write, so later saves or reads of the same file aren't blocked.

Both write paths in UFile open a FileStream with FileMode.Create, call Write, and only then call Dispose, all inside a try. If Write throws, for example on a full disk or an I/O error, control jumps to the catch. The catch logs and swallows the error, and the stream is never disposed. The handle then stays open until finalization, which probably blocks a retry or a delete of the same path. I'll wrap the stream in a using block so disposal happens on every exit. I prefer that to adding a finally, since it matches the intent and keeps the existing catch logging unchanged.

The same pattern appears in PFile, which gets the same treatment. There, its delete path also needs to handle a plain file and not only a directory. Behaviour on success doesn't change: existing files are still replaced. A test should force Write to fail and then confirm that the file can be reopened or deleted right away.